Today an API key created with an expiry string that is not a real calendar date, such as "2030-02-30", is probably accepted and stored as a key that never expires. That silently turns a typo into a permanent credential. Creation should be refused instead, and no key should be made.

The test sends org.apiKeys.create with expiresAt set to "2030-02-30". That string is date-shaped but names no real day. My guess is that the handler tries to parse it, the parse fails, and the handler falls back to null. Null already means "no expiry", so a malformed date and an omitted one end up the same. The fix is to keep those two cases apart. When the field is missing or null, the key still gets no expiry. When the field is present but does not parse, the request is rejected. I would not clamp the value to the nearest valid date, because guessing the caller's intent is worse than refusing.

The handler code still needs a look. I need to find where expiresAt is parsed and make sure the parse is strict about real calendar days, not just lenient about format. The test should pin down two things: the create response is not Ok, and org.apiKeys.list afterwards contains no key named "Feb30". Checking the list proves nothing was persisted before the failure, not only that an error came back.